The P6 commissioning job can only show a PID view and report whether it may close. It cannot act as a user on the view. So there is no test that sending a tuned gain reaches the controller when monitoring is on and leaves it untouched when monitoring is off.

Today the P6 job loads the Commissioning Header or CompositeControl view and starts monitoring if "monitor" is among the arguments. It shows the control and lists the trace signals. The only other thing it tells me is whether the view may close. There is no way to type into a box or press a button, and no way to read a property afterwards. Because of that, the path where the user sends optimisation values to the CPU is never exercised.

I'll extend P6 so that arguments of the form name=value after the view kind are applied to the domain class's public properties, converted to each property's ValueType. Arguments of the form @name are described after the view is shown. The edits are applied after monitoring starts, so they see the same state a user would. I'm reusing the existing Describe helper rather than writing a new formatter.

The test pins down two cases. With monitoring on, setting textBoxGain=3.5 and pressing SendOptimizationValuesToCPUButton should leave GAIN?Online at 3.5, with the view still able to close. Without monitoring, the same steps should leave GAIN?Online as "(none)".